The token-reading method in the auth token service works, but it is noisy. It copies the token into a throwaway variable. It stores the claims enumeration before listing it. Every claim type is written with a long namespace prefix such as Common.Claims or FacturacionApi.Features.Common.Roles. The "name" claim is matched with a bare string literal, and a comment is needed to explain it. The same fully qualified clutter shows up elsewhere, for example in the password-recovery service and in the enterprise configuration pay-method check. I want these spots to read plainly, with exactly the same behaviour.

The method copies token into stream only to pass it to handler.ValidateToken. It casts validatedToken to JwtSecurityToken, assigns jsonToken.Claims to decodedValue and then calls ToList. After that it reads email, enterprise, warehouse, point of sale, correlative, user id and role, each by comparing x.Type with a constant referenced through Common.Claims. The name lookup compares against the literal "name", and a comment explains that this is the value of JwtRegisteredClaimNames.Name. The role fallback names FacturacionApi.Features.Common.Roles.Vendedor in full. None of this is wrong, but the indirection and prefixes make the lookups harder to scan.

I plan to pass token straight to ValidateToken and build the claims list in one expression. I'll refer to Claims and Roles by their short names, which probably means adding or relying on a using for the Common namespace in this file. I'll also need to check that nothing else in scope is called Claims or Roles, so the short names resolve to the same types. For the name claim I'll use JwtRegisteredClaimNames.Name directly instead of the literal. That documents itself, and the explanatory comment can go. I'll keep the existing comment about FirstOrDefault returning null for an absent email claim, because that behaviour still holds: .Value throws and the catch returns an empty detail. I won't redesign that control flow here, since this pass is meant to change no behaviour.

The other files get the same cleanup. In the password service, Common.Response becomes Response, and System.Convert, System.Text.Encoding and System.Text.StringBuilder become their short names. The token and response locals there are declared and assigned in one step. In the enterprise configuration, Features.Common.PayMethod.Credit becomes PayMethod.Credit. Each of those files needs the matching usings, and I still need to look at whether any ambiguity arises, for example a Response type in another imported namespace.

Since this is meant to be behaviour-neutral, a test should pin down that a valid token still produces the same EnterpriseId, WareHouseId, PointOfSaleId, CorrelativeId, Email, Name, UserId and Role. It should cover the case where an empty role claim still yields Roles.Vendedor, and confirm that a token without an email claim still comes back as an empty detail. A build that resolves the short type names without ambiguity is the other key check.